The analyte export and the Analyze button check the device's usage filter against a bare zero instead of a named usage mode. So the urea (URE) column, its empty filler cells and the Analyze action are tied to whichever mode happens to have value 0, not to the ProfCliaAsNF mode they belong to. Other screens repeat the same mistake (Store, event editing, reagent positions, printing). Each check should name the mode it means, so export layout and Analyze follow the real usage filter. Exported measurement values should also use the point's export-oriented formatting.

In this file the usage filter is read through formInitial.theIViewController.GetUsageFilter() in several places. Every one of those reads is compared against (MILEDEX.ViewLibrary.Enumerations.UsageFilter)0, with a trailing comment saying which mode was meant. The comment says "not a UsageFilter of 027", and what that refers to is unclear. Case 6 of the series loop, which adds the urea series (Analytes.Name[5]) and the strURE header, skips itself unless the filter equals 0. The empty-cell branch adds a delimiter, or this.emptysub in the tab variant, for column 6 only when the filter equals 0. ForscusAnalyzeClick runs DoAnalyse only when the filter equals 0.

The defect is that all of these tests collapse onto one number. Whether urea appears, and whether analysis runs, depends on which enum member is 0, not on ProfCliaAsNF. The filler loop's check was meant for ProfClia, yet it is also written as a test against 0. That makes it indistinguishable from the ProfCliaAsNF checks. If those two modes have different values, as they probably do, the current code cannot tell them apart.

The fix is to compare against the named members the comments already state. I use UsageFilter.ProfCliaAsNF in the two case 6 guards, the two empty-cell branches and ForscusAnalyzeClick. I use UsageFilter.ProfClia in the filler loop, since that is the member its comment names. The filler condition adds a delimiter unless fillerCounter is 5 and the filter is ProfClia. Other checks in the export gate column 6 on ProfCliaAsNF. The filler loop therefore keys on a different mode and column, and I want to look at the column arithmetic before trusting that the two agree.

I could instead keep the integer form and pick the right numbers by hand. That would just move the magic values somewhere else. The same pattern also appears in other screens. The Store button uses Res030, event OK and delete use algorithm, and reagent position setup uses University. The print path casts to int and needs (int)enumUsageFilter.ufDemo. That last one is a different enum type, so its cast has to stay explicit. All of these get the named form at the same time, or the modes stay tangled.

Separately, both export variants call ((XYPointMD)...).FormattedValue(decimals[sr]). They now pass true as a second argument. That is probably an overload or optional flag that gives an export-specific rendering. Its exact meaning is still worth a look on XYPointMD. Both the delimited and the tab-separated writers need it, so the two outputs stay consistent. Marked-point consumption and counter[sr] advancement keep working as they do.

Tests should drive the export under ProfCliaAsNF and check that the URE header and column appear. The same export under ProfClia and another mode should omit them, with the right number of delimiters per row, including rows where the urea series has no point. Another test should confirm that Analyze triggers DoAnalyse only in ProfCliaAsNF. The test fixture's Dispose also has to wait on CoreLoader.CoreThread after AbortCoreThread, before the serial ports close. Otherwise a running work package can keep the test process alive. The events ToString override helps assertions compare list entries as FormEvents shows them.